The Logger class offers cryptic two-letter methods, em, el and ep, next to the readable Debug, Info and LogError methods that do the same thing. An overload of em also writes the program name and version. Callers in the setup views use the short names, so nobody can tell what a call logs without looking it up. The logging API should have one clearly named method per level and a readable name for the version entry.

Right now Logger has Debug, Info and LogError, each forwarding to Write with AppInfo.Debug, AppInfo.Info or AppInfo.Error. The em, el and ep methods have the same signatures and forward to Write with the same levels, so they are pure duplicates. em also has an overload that takes an AppInfo level and writes the assembly name and version. Initialize calls it, and it passes nameof(em) as the member name. Because both em overloads share a name, a reader can't tell from a call site whether it logs a debug message or the version line. I'll delete the three aliases outright rather than mark them obsolete. Keeping them would leave two names for one behaviour, and the call sites have to be touched anyway. The version overload becomes LogVersion. Since it passes nameof, the member name recorded in its log entry changes from em to LogVersion, which I accept.

Every caller has to move over: em with a string becomes Debug, el becomes Info, ep becomes LogError, and em with an AppInfo becomes LogVersion. That covers MainWindow, including its LogAppInfo, plus TitleBarView and the view with RefreshView and SelectFileButton_Click. These callers pass the member name, file and line explicitly, so the replacements must keep those arguments in the same positions. Once the aliases are gone, the build will flag any call I miss. A test should check that Debug, Info and LogError write at their matching levels and that LogVersion writes the name and version under the LogVersion member name.